The pyramid plot options constructor sets the default legend symbol to RectangleWithArrow, and solid gauge and 3D scatter do the same with other variants. The defaults should be the plain rectangle. A mismatched default changes whether a value the user sets counts as different from the default, and so whether it is written out.

Right now the pyramid options constructor assigns PlotOptionsPyramidLegendSymbol.RectangleWithArrow to both LegendSymbol and LegendSymbol_DefaultValue. The wrapper probably writes out a property only when it differs from its stored default. If so, a user who sets the legend symbol to Rectangle would have it treated as a non-default value and emitted. Leaving it unset would have RectangleWithArrow treated as the default and not written at all. Solid gauge (RectangleGradient) and 3D scatter (RectangleWithSquareMarker) have the same drift. Variwide also has enum names in the old casing, such as RECTANGLE and NONE.

The fix is to make Rectangle the default in the constructor. I keep the single chained assignment so the live value and the stored default stay identical. That is better than special-casing the value in serialization. I need to confirm that the enum has a Rectangle member, and the other series classes need the same correction. A test should check that a fresh pyramid options object reports Rectangle and that an explicit Rectangle is not emitted.